The shared infrastructure, data, views and related libraries now use the Csc namespace and Csc-prefixed type names where they used Garvanex before. The shell's server auto-discovery parameters page model still imports the old namespaces and refers to the old discovered-network-server interface name, so it no longer compiles. It needs to build against the renamed libraries, with its behaviour left unchanged.

This page model pulls in annotations, aggregated properties, commands, bindings and utilities from Garvanex.Infrastructure. It also holds a BindingListSynchronizationManager keyed by string over IGarvanexFoundNetworkServer. The manager exists only while exactly one server is picked, and it mirrors that server's network servers into Connections. The libraries behind these names have been renamed to Csc.Infrastructure, and the interface is now ICscFoundNetworkServer, so the old references no longer resolve.

The fix is to update those usings and the field's generic argument and nothing else. The shell's own namespaces, such as Garvanex.Shell.Helpers, Garvanex.Shell.Properties and the wizard grids, stay as they are, because the rename covers only the shared libraries. CentralServer is untouched, and so is the class's own namespace. I could add aliases or type shims to keep the old names alive, but that would spread two vocabularies across the shell, which the sibling views are clearly abandoning. The Utililities spelling is kept exactly as it is, since the renamed namespace keeps it.

The places in the file that create or stop this manager probably use the interface name too, so I still need to check them. A clean build of the shell is the main test. A test that picks a single server and checks that Connections mirrors its network servers would show that the synchronization still behaves as before.